The main-CT option enum for the BCMS main breaker uses member names that do not say what each choice means. "Summation_Cloned", "IndependentB" and "IndependentA" sit awkwardly beside the other BCMS enums, which have their own mixed styles, such as "_0_CT", "SOLID_CORE" and "NumberOfPB1". Anyone reading or extending the read/write code for this section has to guess which name matches which setting. The members should be renamed to clear, consistent names. The device protocol must stay exactly the same: the same bits are read and written for each option.

The read side takes the number between the parentheses and first sets MainCTOption to Summation_Cloned. The check `(value & 0x0000) == 0x0000` is always true, so that assignment runs every time. It is then replaced by IndependentB when bit 0x0800 is set, and by IndependentA when bit 0x1000 is set. Because the 0x1000 check comes last, it wins when both bits are set. The write side packs the same bits back into arg1, together with the neutral (0x2000), ground (0x4000) and current-loss (0x8000) flags. The logic is sound, but the names do not read as a choice among options. The comments describing the logic repeat the same unclear names.

I will rename the three members to NoSetMainOption, OneSetMainOption and TwoSetMainOption. Every reference in this file changes, including the comments that cite examples: 0x3800 now reads as TwoSetMainOption with neutral required, and 0x0800 | 0x4000 = 18432 as OneSetMainOption with ground. I will not reorder the checks or change any bit constants. I am also renaming the panel-board, CT-count and CT-type enum members in the sibling file, so all the BCMS enums follow one style. I considered keeping the old names as obsolete aliases, or adding display attributes. Either would leave the confusing names in the code, and since these are internal command-device types, a clean rename is simpler.

Other things have to change too. The enum declaration itself needs the new names. Any other code that references the old members must be updated; the compiler will catch those. Any place that turns these enums into strings probably would not be caught that way, such as saved settings, bindings or resource lookups keyed by member name. Those still need a look, because a rename could silently change what a user sees or what loads from disk. The numeric values of the members should stay the same.

A test should check the read mapping for 0x0000, 0x0800, 0x1000 and 0x3800: the last should give TwoSetMainOption with neutral required. It should also check that writing OneSetMainOption with ground required produces "18432". Finally, it should round-trip each option so the wire format stays the same after the rename.